Several doc comments in the online match code cite "plan line N" references, such as those on TimeSync and RateLimiter. Those line numbers point into a planning document that readers of the source can't consult, and they will drift. Each comment should stand on its own with no such references, keeping its meaning.

Today the summary on TimeSync says the smoothing uses the median of up to nine samples, then cites "(plan line 938)". The RateLimiter summary ends with "(plan line 919)". The parenthetical adds nothing a reader can follow, and as the plan is edited the numbers silently point at the wrong place. Only the citations go. The behavioural statements stay: nine samples, one spike neither setting nor delaying an estimate, lifecycle edges never admitted once the bucket is dry. Where a sentence leans on a citation, as in the writer's "as plan line 909 already fixed", I reword it so it still reads as a claim about the code.

The same cleanup applies to the MatchMessage and WireWriter summaries, which cite line ranges like 701-724 and 845-847. This is comment-only work, so no behaviour changes and no test is needed. A grep for "plan line" afterwards should come up empty.